The chord-masking code in the MultiBurst stimulus carries casts that do nothing: the divisors are cast to double even though the numerators already are. This adds noise and draws redundant-cast warnings. The code should read cleanly while the tone mask stays exactly the same for every parameter set. This is part of a wider tidy-up of such casts in the stimulus generators.

In both masking loops, one for the onset side and one for the offset side, the code computes threshold as the absolute tone distance divided by spectralDecoherence. It computes decoherenceFactor as 1 plus a chord offset divided by temporalDecoherence. A tone is blocked when threshold is less than or equal to decoherenceFactor. In each of these four divisions the numerator is already explicitly cast to double, so C# promotes the divisor and does floating-point division whatever the divisor's own type. The extra (double) on spectralDecoherence and temporalDecoherence is therefore redundant.

I keep the numerator casts, because they are what force floating-point division. If I dropped those instead and both operands were integers, the division would truncate and change which tones get blocked. So the semantics stay the same, and only the divisor casts go.

A test should pin down that the resulting toneMask, meaning which cells become TONE_BLOCKED, is identical before and after for a few coherence and decoherence settings. It should include cases where the ratios are fractional and land right at the <= boundary.